When the navigation "back" option "N" is used and the only entry left on the page stack is the current page, popping that entry leaves the stack empty. The code still tries to read the last item and use its URL, so the user gets a broken or empty target instead of being sent somewhere sensible. When nothing is left to go back to, the user should land on the application's message page.

With AV21ValOpc equal to "N", the procedure checks that AV10Stack has entries, then compares the top entry's program name with the current script name. If they match, it pops the top with pk2bstackpop and right away calls pk2bstackgetlastitem to take the next entry's gxTpr_Url into AV8Url. When the current page was the only entry, the stack is now empty. That call then reads from an empty collection, so AV8Url probably ends up blank or wrong. The comment above the block already says the next entry down is returned. I'll extend it to say the message page is used when no entry remains.

The fix is a second Count check after the pop. If an entry remains, it reads it as before. If not, it builds the URL to hwwmensaje.aspx. I build that URL the same way the code builds one elsewhere: take ServerHost from AV14Server, leave the port out when it is "80" and otherwise add it with a colon, then use the virtual directory in AV18Direct, which is already set earlier (for example to "Tlania"). I'll confirm that AV14Server is populated before this point. A test should cover three cases: a stack holding only the current page, which should go to the message page; a stack holding two or more entries, which should still return the one below; and a server on a port other than 80, where the port must appear in the URL.